The calendar pane's event list treats a recurring meeting as a single event at its first start time. A daily stand-up that began yesterday drops out of today's and this week's list entirely, because that first occurrence is already over. Even when a series does show, it appears only once instead of at each of its occurrences. The list should show a recurring event once for every occurrence in the day or week being viewed, including one still running at the start of today. All entries, single and recurring, should appear in time order.

ShowEvents builds a DataView over the Events table. The filter keeps rows whose StartTime is before the end of the range and whose EndTime is on or after today, sorted by StartTime. It then adds one list item per row, labelled with that row's StartTime. For a recurring series the row's times probably describe only the first occurrence. A series that started before today therefore fails the EndTime test and vanishes, and any series that does pass is listed just once.

First the filter has to let recurring rows through whatever their EndTime, so I will OR it with IsRecurring. That means the Events table must carry an IsRecurring column. I will note it in the property's summary, but whatever fills that table still needs a look to make sure the column is there. For each row I take the RecurrencePattern from the underlying CalendarEvent. Rows with no pattern go in as before. For a series, I step through pattern.GetNextOccurrence. The occurrence dates are day-based, so the real start is the date plus StartTime minus StartDate, and the end offset is EndTime minus StartDate.

I start the search at today minus the end offset, so an occurrence still running at the start of today is kept. I stop once the occurrence's start would reach the end of the range. I also stop if GetNextOccurrence returns something earlier than what I asked for, which I take to mean the series is over. After each hit I move past it by one tick so the loop always advances. Because expanded occurrences no longer follow the DataView's StartTime order, I collect everything into a list of time and subject pairs. I sort that list before filling lstEvents, rather than expanding series in the DataTable itself, which would change data other code may rely on. The formatting of each row label stays the same.

The test should create a daily 09:00–09:30 series of five occurrences starting yesterday, in a zone east of UTC, so time-zone shifts are exercised. In the week view it should assert that the stand-up appears at exactly those occurrences whose end is on or after today, with the same labels, in time order.